When connecting to the Obnevio Directory Server fails, the messages users see carry only the error text. There is no error code, and the "database not found" message does not say which Windows account tried to connect, so support cannot tell a permission problem from a missing database. Host lookup by FQDN also reports its result inverted, which is confusing and error-prone. A host that matches both the FQDN and the old short name can appear twice. Connection errors should include the error code, and the database error should also name the server and the signed-in user. Host lookup should report "found" as true and list each host only once.

The connect method has three catch blocks: one for the server connection, one for finding the database and one for logging in. Each builds its error text with LFDSException.CreateLFDSErrorMessage and formats it into an Errors resource string. None of them passes ex.HResult, which the Convert path already reports through LFDS_Errorcode_Format. The database message is filled with the database name, the server and the message. When the database exists but the account cannot see it, that gives no hint about who was connecting. I want each of the three messages to carry ex.HResult next to the text. For the database failure I also want connectionInfo.Server, Environment.UserDomainName and Environment.UserName. The format arguments change order and count, so the resource strings LFDS_ServerConnectionFailed, LFDS_DatabaseNotFound and LFDS_LoginFailed must change with them. A placeholder that points past the end of the argument list makes string.Format throw inside a catch block, and that would hide the real failure.

GetHostByFqdn returns false when it has found hosts. That is why both callers, the application-limit path and the host-selection path, test !GetHostByFqdn(out hosts) before they loop over or pick from the list. It works, but it reads backwards. I am flipping the meaning so that true means "found", and I am dropping the negation at both callers together. If I changed only one side, the callers would skip real hosts and run against an empty list. I still need to look at the code after the "found an existing host" check. Whatever that path returns when no host matched has to fit the new meaning too. There may also be callers elsewhere in the project that need to be flipped the same way.

The short-name fallback loop adds every host whose Name equals the short name, ignoring case. That runs even when the same host was already added by the FQDN pass, so one host can be listed twice. In the application-limit path that can probably gather license blocks twice. I am skipping hosts already in outHost instead of de-duplicating at the end, because that keeps the FQDN-first order and touches only the fallback. It relies on reference equality of Host objects from the same allHosts list, which holds here.

Tests should check that a host matching both the FQDN and the short name comes back once, with a true result. They should check that a short-name-only match is still found. They should also check that each of the three error messages formats without throwing and contains the HResult, and that the database message contains the server and the user name.